Buying something on the web shop's goods page does nothing yet. The store's purchase answer is ignored, so the bag and the gem count stay stale. Tapping a product and confirming should buy it from the game server for gems, put the items into the bag, update the gem balance, and let the shop show the result.

Right now OnRecvBuyStoreEvent is an empty handler, like its gacha and third-currency neighbours. Even once the shop sends SendTryBuyStore, the answer would vanish and the local inventory would disagree with the server. On a Success result I want to apply the packet's GetItems through bag.AddItem and its ChangeItems through bag.ChangeItem, treating a missing array as empty, and set gem.money from AfterGem. Taking the server's AfterGem is better than subtracting the price locally, because it can't drift. After that I forward the packet to scenes.webShop when the shop is open, whatever the result, so the shop can close its connecting icon and show either success or failure. The inventory is updated before the shop hears about it, so whatever it shows is already current.

The shop menu also has to change. A product tapped on the goods page is confirmed, and Yes sends SendTryBuyStore and shows the connecting icon. The menu also needs its own OnRecvBuyStoreEvent to show the answer. The test should buy 回复药礼包 for 100 gems and check three things: local gems and the server's gems both end at 0, and the potion stack grows by 3.